Several identifiers across the code mislead readers or are misspelled. The main form keeps its registry wrapper in a field called `m_ini`, though it is not an INI file. Local variables in the meeting-result and audio playback handlers are called `io` although they hold file paths. Elsewhere there are names like `Recipient` for request bytes, `shPad` for a format tag, `mine` for an extension or MIME type, `bMr`, `strttt`, `strTempk`, plus `SetupDirectorys` and a `PenPacketSerder` comment typo. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In this file the registry wrapper is reached through `m_parent.m_ini` in two places. One reads MIXER_NAME from HKEY_LOCAL_MACHINE under Software\InsideMeeting when the mixer devices are listed. The other writes the chosen combo box item back when the user picks a mixer. The field is declared on the main form as a `RegistryControl`, so `m_ini` suggests INI-file storage that does not exist. I am renaming the field to `m_registry` on the main form. Every use has to follow, including the two here and the constructor code that reads MIXER_NAME, falls back to "M", and stores the matched or first control name.

The two playback handlers each declare a string called `io`. One builds the path to 会議結果資料.tiff under Application.StartupPath, frmMain.WORD_WORK and each checked item, and starts a Process for it if the file exists. The other builds the zero-padded `{0:d8}.wav` names in a loop that stops at the first missing number. In both cases `io` only ever holds a path, so I am calling it `path`. It is a local, so nothing outside the method depends on the name. Because `Path` also names System.IO.Path, I should check whether that class is used unqualified in these methods. C# would tell the local and the type apart anyway, since they differ in case. The existing `System.IO.FileInfo` references are fully qualified, so no clash arises here.

I chose plain renames, not moving registry access behind a helper or merging the two playback loops. The goal is readability with no change in behaviour. Restructuring would make this a riskier change and mix cleanup with logic changes. The known quirks stay as they are. A gap in the wav numbering hides later files. The form stays disabled while the sequence plays. On the main form, an empty control list throws on `list[0]`.

The other files get the same treatment. `Recipient` becomes `requestBytes`, and `shPad` becomes `formatTag`, the PCM tag written in the fmt chunk. `mine` becomes `extension` in the JPEG save and `mimeType` in `GetEncoderInfo`. In the CSV splitter `bMr` becomes `quoted` and `strttt` becomes `field`. `strTempk` becomes `parts` in both `CutExtention` overloads. On the main form, `SetupDirectorys` becomes `SetupDirectories`, and the drawing method's `m_pen_style`, `m_start_cap` and `m_end_cap` parameters lose their field-like prefix. The PenPacketSerder comment is corrected to PenPacketSender. `CutExtention` itself keeps its spelling, which I should leave alone unless every caller is updated too.

What else has to change: every reference to `m_ini` and every call to `SetupDirectorys` across the project, since `m_ini` is public and other forms may probably use it. The renamed drawing parameters must also match their uses in that method body, because the old names looked like fields. If a field with the same name exists, the method could silently bind to it. That needs a careful look.

For testing, the build has to succeed with no remaining `m_ini` references, and behaviour must be unchanged. Choosing a mixer should still persist MIXER_NAME and reload it on the next start. The result tiff should still open for each checked meeting. The wav playback should still step through 00000001.wav onward and stop at the first missing file. A quick check of CSV splitting with quoted fields and of `CutExtention("a.b.c")` returning "a.b" would confirm those renames did not slip.